Chests have two status values, Open and Unlocked, that both mean a chest is ready to open. Code checks one or the other, so behaviour is inconsistent. One ready state should be used everywhere so that every ready chest is treated the same.

In this screen, when a chest's slot is not empty the method returns early. When ChestCount reaches or exceeds _chestManager.TotalSlotCount, LogChestCreation records the chest as Open whatever its real status is, and Open is also that method's default status. Elsewhere the meaning is split. The unlock timer moves a chest to Unlocked when its time runs out, and the view switches handle Unlocked. The idle-shake picker, however, only accepts chests whose status is Open. A chest that has just finished unlocking probably never takes part in the shaking, even though it is ready.

I want a single ready value. I am replacing both Open and Unlocked with Availible in the enum and in every comparison, switch case, default argument and comment. I am not keeping the two names as aliases, because aliasing leaves the same split in each check. The lobby's SlotMode.Open becomes PlaceForPlayer so the word "Open" is not read as a chest status. I still need to check how server or saved status values map to the enum. Tests should confirm three things: a chest whose timer reaches zero can be picked for shaking, the full-slot log reports Availible, and the views reach their unlocked branch.